Several Player view tests (tutorial, battle flow, PvE maps, hero items, and the shared player-run fixture) each carry their own copy of the same harness: make a temp folder, rewrite the Player hosts file onto free local ports, launch the stub Servers with reply folders, launch the Player, feed it taps, wait and kill the servers. The copies have already drifted in small ways, such as how reply folders are passed and how the input ends. I want one shared way to run a scripted Player session, so these tests stay consistent and new view tests are short to write.

Today the tutorial test builds a "tuto-view-" temp directory and rewrites stubs/Player/hosts. It strips comments and blank lines and points each host at 127.0.0.1 on a port from PlayerStartTests.FreePort. It starts Servers with "--replies stubs/Servers/replies-newuser" and checks that the first output line starts with "Servers:". Then it starts Player with --hosts and --data, writes the taps joined by newlines, closes stdin, reads the screen, waits up to 120000 ms for exit, kills the servers in a finally block, and reads their log. The battle-flow test, PveViewTests, PlayerRun and HeroItemViewTests do almost the same thing. PveViewTests and PlayerRun even keep their own private Start and FreePort.

The copies differ only in accidental ways. PveViewTests passes reply folders as absolute paths under root. The others use the relative "stubs/Servers/" form, which works because the working directory is root. The tutorial ends its input with an empty tap to get a trailing newline, while the others append "\n". I want a single PlayerStartTests.Play(out log, replies, taps). It takes reply folder names and any sequence of taps, returns the player's screen, and hands back the servers' log. It keeps the fresh temp folder and fresh ports per run, the "Servers:" startup check, the 120-second wait and the guaranteed server kill. Play always ends the input with a newline, so the tutorial no longer needs its trailing "" tap.

Each caller keeps its own start script. PlayerRun still filters "?" out of start.txt. HeroItemViewTests still concatenates start.txt unfiltered. Battle flow switches from its hard-coded login taps to the filtered start.txt plus a "wait 1" before opening Adventure. That is a small behavioural change I need to check still reaches the same screens. A null reply in PlayerRun becomes an empty array. Once the copies are gone, the now-unused System.Diagnostics and socket usings go too.

The existing assertions are the test. The tutorial run must still show no "player: no active object", must still reach NTutoStep_1_1(Clone), and must still show the reward dialog. The other suites' screen splits on "> ?" must still line up. That confirms the trailing newline and the tap order come through unchanged.